When the unit reports where the punch, LTC, text and annunciator are, the app draws them in the preview. Any later send that does not move anything, such as a colour change, a bar or punch-shape pick, or a click on the annunciator's centre, should hand back the same positions. Today those sends can creep: an item that was never dragged ends up a step or more up or left of where the unit had it. Positions that were not touched must survive these round trips, and repeating such a send must not move anything further.

Each item turns its preview position back into unit positions. For the LTC box, the text and the annunciator, the offset from the punch preview is scaled to a 1920x1080 frame and then divided into 8-pixel x steps and 4-pixel y steps, clamped to 0..255. The code adds half the preview width (or height) before dividing by it. That only rounds the value in 1920x1080 pixels. The division by 8 or 4 that follows still truncates. The punch sends the corner of its bounding square as x*256/1920 and y*256/1080, which truncates as well.

The unit's position gets drawn into a preview that has far fewer pixels than the frame, so the value read back usually falls slightly short of the true step. Truncation then drops it a whole step. The next draw and send starts from that lower value, so each unrelated send can push an untouched item further up or left. Rounding to the nearest step removes the bias. For the three offset paths, adding half a step in frame pixels before the divide by the preview size does this. That is width*4 for x, since x*1920 + W*4 over W gives the frame value plus 4, and height*2 for y. For the punch, I add half the divisor: 960 for x and 540 for y. Clamping to 0..255 stays after the rounding, so a corner near the far edge still lands at 255.

Another option is to keep the last position the unit reported for each item and resend it unless the user drags. That means tracking a "moved" state across four controls and every path that sends. It also does nothing for the bias on real drags. Rounding at the step fixes both in one place per path.

One limit remains. The preview has fewer lines than the unit has y steps (1080/4), so a y can map to a pixel that rounds to a neighbouring step. A y may shift one step on the first send. After that the drawn position and the sent value agree, and further sends must hold. x has no such slack in the test's setup. I also need to update the comments' worked examples to show the new half-step constants. Clicking the centre of the punch preview now gives y 71 rather than 70, so that existing expectation changes.

The new test should start a session with known E, m, r and U lines, then run a few rounds. Each round changes the bar colour, the punch shape, the LTC and text foregrounds, and clicks the annunciator's centre. It parses the two position fields from each command (hex for E, decimal for the rest). On the first round each x must equal what the unit holds and each y may be off by at most one. Every later round must repeat the first round's positions exactly.